The data source configuration view model has several problems. When two export items pick the same save extension, editing a parameter on one changes it on the other as well. When uploading a data source or loading a preview fails, the user sees the error box and then a second, misleading message built from an empty result. A failure while loading data providers is not caught at all. The service clients are never released after use. Each item should keep its own parameter values, a failure should produce only the error box, and every service call should clean up its client.

When the selected save extension changes, the view model walks `m_SaveExtensionParameterCache[m_SelectedSaveExtension]` and adds each parameter the item does not already have by name. It adds the cached instance itself, and the comment even says so: two items that pick the same extension end up holding the same `SaveExtensionParameter` objects, so a value typed on one item shows up on the other and is saved for both. That is the cause of the shared values. The name check that prevents overwriting or duplication is fine and stays as it is. What changes is that each item gets a fresh `SaveExtensionParameter` carrying the cached `Name` and `Value`, so the cache acts only as a template. I still need to check whether the type has other properties beyond `Name` and `Value`, because a copy that only sets those two would lose them.

Every service method creates a `DataCollectionAgentServiceClient` and drops it without disposing it. That includes the configuration save, sync upload, provider load, remove, preview, export save and export sync methods. I'm putting each client in a `using` block that spans the awaited calls, so it is released after the last await completes. This client is probably a generated WCF proxy. If so, `Dispose` on a faulted channel can throw its own exception, and whether that needs separate handling still needs a look.

The double message comes from the catch blocks in the sync upload and the preview. Each one shows the error and then falls through to logic that reads a `ServiceResult` built with `new ServiceResult<bool>()` or `new ServiceResult<DataTable>()`. For the upload, that default's `ErrorCode` decides which follow-up message appears. For the preview, `ErrorCode == 0` decides whether `PreviewData` is set from `Data`, which is probably null on a default result. I could give the default result a failing code instead, but that spreads the meaning of an exception into a sentinel value. Returning straight out of the catch is clearer. For the upload, the catch just returns. The preview has also set `IsWorking = true` at the start, so its catch must set `IsWorking` back to false before returning, or the busy state sticks. The comments that described the old fall-through behaviour need rewriting to match.

`LoadMachineDataProviders` is `async void` and awaits `GetDataProvidersAsync` with no handler. An exception there has no caller to catch it and probably takes the application down. It gets the same try/catch and error box as the other calls. On failure `DataProvidersAvailable` keeps whatever value it had.

The remaining methods keep their behaviour and only gain the `using`. These are the configuration save with its up-front validation, the remove that only drops the local item on success, the export save, and the export sync. The export sync keeps its loop unchanged: the first process attempt plus retries while `MyTryTimes < 10`, with a 5 second delay between them. Its catch still reports the failure in the report download box.

Tests should cover the following. Two export items that select the same extension must hold distinct parameter objects, and editing one must leave the other unchanged. An item that already has a parameter of the same name must keep its value. A thrown exception from `ProcessDataSourceItemAsync` must produce exactly one message. A thrown exception from `GetPreviewDataAsync` must produce one message, leave `PreviewData` untouched and reset `IsWorking` to false. A failing provider load must show an error rather than crash. If the client can be substituted, each method should dispose it on both success and failure.